Changing an existing AWS EC2 provider with Set-RASProvider, for example to update only its description, should work without naming the provider's location again. Admins expect a partial update to touch only the fields they pass, and the test suite needs to cover this.

The provider test round-trips a provider: create, get, remove, then confirm that Get-RASProvider reports "Object was not found: Provider (id)". It never edits an AWS EC2 provider. That matters because AWS EC2 is created from -AWSEC2, -AWSEC2Version, -AccessKeyID and -SecretAccessKey, and there is probably a location or region setting tied to it. A Set-RASProvider path that re-checks required AWS fields, or that expects the location on every call, would reject a description-only change. The fix for that probably belongs in the cmdlet or in the fake backend the tests run against, and that still needs a look.

Here I only add coverage, at the end of the same test rather than in a new one, so it reuses the existing helpers. I create an AWS EC2 provider named aws-a8 with a secure-string secret. I then call Set-RASProvider with only Id and Description and assert that there are no errors. Finally I read the provider back and assert that the description is "aws changed". This pins down two things: a partial update succeeds, and the changed field actually persists.